A door that is opened and then closed again before its swing finishes, or the reverse, ends up with two rotation tweens running on it at once. That applies both to doors moved through their rigidbody and to those that simply rotate their own transform. The door object keeps no handle on the motion it started, so nothing can stop or query a swing in progress. The door should keep track of whichever swing is currently running, on every open and close path, so an interrupted swing can be managed and the door settles in the state last asked for.

Right now every open and close path starts a DOTween rotation and discards the result. With a rigidbody, opening uses DORotate on the rigidbody, or DORotateQuaternion on its transform when rotateUseQuaternion is set. The target is the parent's rotation times tweenTo, over 0.5 seconds, with an OnComplete that invokes callbackToInvoke. Closing does the same toward tweenFrom over CloseTime. Without a rigidbody, the door calls DOLocalRotate on its own transform over 0.2 seconds with no completion callback. Because no reference survives, a second call while a swing is under way has no way to stop the first. The two tweens then fight over the rotation, and the older OnComplete can still fire after the newer request.

I want the door to hold the running tween in a single field, currentTween, and assign it on all six paths. DOTween's OnComplete returns the tween it was called on, so assigning the whole chained expression stores the tween itself with its callback attached. Keeping one field rather than separate open and close fields fits, since only one direction is ever meaningful at a time. Whatever reads the field, probably killing it before a new swing starts, still needs a look to be sure it covers both the rigidbody and transform variants.

Edge cases: once a tween finishes, the field still points at a completed tween, so any check on it should go through DOTween's active state rather than a null test. The non-rigidbody paths still have no completion callback, so onRotateEnd still never runs there, and OnDoorOpen still fires as the motion starts. Killing a tween without completing it would skip callbackToInvoke, which may matter to callers that expect it.

A test should open a rigidbody door and close it partway through the open swing, in both quaternion and Euler modes. It should then assert that the door comes to rest at the closed rotation and that the open callback does not fire after the close has begun. The same open-then-close sequence on a door without a rigidbody should leave it at tweenFrom.